Test helpers that select a node in the Security Activity tool's tree by its type pick a node by its short class name only. A test that needs the CyviVia antivirus "not recently scanned" node can land on a different node whose class has the same name. Selecting by a real node type should pick a node of exactly that type, so the new antivirus scan test checks the right view.

Today `Select<T>` passes `typeof(T).Name` to the string overload. `FindNode` then walks the tree, expanding each node as it goes, and returns the first node whose `GetType().Name` equals that string. Short names are not unique across namespaces. A `NotRecentlyScannedNode` under `CyviViaAntivirus` can probably share its name with a node for another product in the same tree. Whichever node comes first in the walk wins, and the test then checks the list of the wrong node. When the caller already holds the type, matching on a string throws that type away.

I want to keep one tree walk and make the match a predicate. `FindNode` will take a `Func<TreeNode, bool>`. A private `Select` will take the name, used only for the assertion message, together with the predicate. The generic overload will pass `node is T`. The string overload will keep comparing by name, because the plug-in's internal node types cannot be named as a `T`. One thing to note is that `is T` also matches subclasses of `T`, which I accept. A test should open `SecurityActivityForm` on "CyviViaAV" and select the CyviVia `NotRecentlyScannedNode`. With computers scanned 1 day ago, 40 days ago and never, it should list only NS-NEVER and NS-OLD.